The splash screen background code is hard to read. Its local variables have generic names like num and num2, so it is not clear that one is a write position into the triangle index array and another is the first vertex of a quad. The gradient's vertical offset is also just num. On top of that, the degree-to-radian conversion uses a hand-typed pi literal, and there are redundant casts from int to float. The code should read clearly with no change in behaviour, so that whoever next touches the splash gradient can follow it.

SplashScreenBG builds a strip mesh. The triangle loop runs triangles.Length / 6 times. For each quad it takes a write cursor i * 6 and a base vertex 2 * i, then emits two triangles: base, base+1, base+2, and base+1, base+3, base+2. The vertex update computes the vertical rise across the screen width as pixelWidth times the tangent of gradientAngle. It converts degrees with the literal 3.14159274f / 180f and places six vertices in screen space, offset by that rise so the colour bands slope. The logic is fine. The trouble is that every meaningful quantity is called num or num2, and the loop reuses num for a completely different thing than the method below it.

I'm renaming the cursor to index and the base vertex to firstVertex. In the vertex method num becomes rise, which also matches the comment that already talks about vertical rise, and I'm updating the edge-points comment to say rise. The pi literal becomes Mathf.PI. I could use Mathf.Deg2Rad here, as I'm doing in ToolManager. But keeping the explicit / 180f leaves the expression visibly matching the "degrees to radians" idea, and it changes less. The (float) casts on pixelWidth and pixelHeight go away. They are int on Camera, but the other operand is already float, so the arithmetic is unchanged. Mathf.PI should be the same float value as the literal 3.14159274f, so the result should not move.

In the same pass I'm cleaning the same kind of thing elsewhere. WhiteoutManager's num becomes alpha. The behaviour stays the same: show the element and set its colour when alpha exceeds 0.001f, otherwise hide it. ToolManager's 0.0174532925199f becomes Mathf.Deg2Rad. That one is a float multiplied into a double expression, so the last bits might differ very slightly, but it only feeds a random deflection, so that is harmless.

There is nothing new to test functionally. The check is that the splash mesh produces identical triangle indices and vertex positions before and after. A simple test would build the mesh for a fixed camera size and gradientAngle and compare the vertices and indices. The whiteout threshold and hiding should also behave exactly as before.